LAN quick join in the online free-for-all menu misbehaves. A machine answers its own broadcast probe and "finds itself" as a host. One malformed packet stops the finder for good. When a real reply does arrive, the lobby scene does not load reliably. The generated fallback username also nearly always ends in 0, because it parses the float game time as an integer, so it does not tell apart players who share an account name. Quick join should find only other players, ignore bad packets, and load the lobby when another player answers.

Right now the quick join case starts `ListenForUdpPackets` through `Task.Run`, so the listener and everything it does on a reply runs on a thread-pool thread. That includes loading the lobby scene, which Unity expects on the main thread. The whole receive loop sits inside one try, so the first exception ends listening permanently. That could be JSON that won't deserialize, or a socket reset from an address we probed. The socket on port 5005 also receives our own broadcast and handles it like anyone else's, which is why the flow "finds this machine". Separately, `Int32.TryParse(Time.time.ToString())` fails for any fractional time, so the username suffix is almost always 0.

I'll start the listener directly from the click handler and discard the task. Its awaits then resume on the main thread, where the scene can load. I'll move the try inside a loop that runs while `udpServer` is not null, so a bad packet is logged and skipped. Before parsing, I'll drop any packet whose source port is 5005 and whose address is loopback or one of this machine's unicast interface addresses. Filtering on port as well as address keeps another process on this machine that uses a different port, as the test does, from being treated as ourselves. For the name I'll simply truncate the time to whole seconds. I still need to check that leaving the tab really nulls `udpServer` after closing it. If it only disposes the socket, the loop would keep logging errors from the disposed socket instead of ending.

The test should pin down the whole exchange. It opens a second client on loopback with an ephemeral port. It checks that our own probes leave `globalvars.mp_lan_ip` empty and keep scene 1 active. It sends a malformed packet and then a type 0 probe, and expects a type 1 reply whose username starts with the account name and an underscore. Finally it sends a type 1 reply and expects the lobby scene with 127.0.0.1 recorded. The existing test name and comment about quick-joining "this machine" need updating to match.